When a service order item fails to process, the order has to be deleted without recording session events for it. Otherwise the plug-ins' deletion events appear and the items are hidden from OLAP. Callers of the cash server need a way to delete an order quietly: no events, no permission prompts, no retry suggestion.

Today the order service's DeleteOrder pipeline takes a builder, delivery-cancellation params, the locked objects, the user, a permission checker, background runners, a caller determinator, a suggestRepeatOnError flag and a deletingAfterServiceOrderItemProcessingFailed flag. That last flag is what tells the deletion to skip the session events. No public entry point passes it as true together with silent permission checking and silent runners, so callers would have to assemble all of that themselves. I'll add a public wrapper that takes the order entity and does exactly this. It uses SilentPermissionChecker for the user, ServiceBackgroundRunner.Silent and SilentAction, and suggestRepeatOnError false. Delivery cancellation stays optional.

A null order throws ArgumentNullException. Everything else follows DeleteOrder's behaviour. I probably also need to check that the flag really does suppress the events inside the private path, and decide where the new child-order-for-guest split flow calls this. A test should confirm that the order is deleted and that no session events are saved.